Two fields come back wrong from the stock and sale helpers. A serial unit's warranty date is always returned empty, even when one is stored. For a component whose parent is flagged dontUse, the ex-tax sell amount applies the tax-type rule backwards compared with the parent branch. These lines need correct warranty dates and consistent ex-tax amounts, because the numbers are written back and relied on.

In the serial lookup the query already selects the warranty column at position 3, but the loop never reads it and sets warrantyDate to "". I want to read it, treat DBNull as no date, and also treat day zero (1899-12-30) as no date, because that value is stored when a unit has no warranty. A strict "greater than" comparison on the nullable DateTime covers both cases, since a null never compares as greater. Real dates are formatted as yyyy-MM-dd. A test should cover three rows: a null, day zero, and a real date.

In the component path where parentInfo.dontUse is set, the code looks up GetTaxInfo for the component's own salesTaxCode. For type 0 it then uses sInc times qty as the ex amount with no tax removed, while the parent branch below does the reverse. I am swapping the two arms so that type 0 divides by one plus the percentage. That way the rule matches the parent branch and only the tax code differs. A test should check a type 0 component and a non-zero-type component against the parent branch's result. The same work also moves the currency parameter strings in the entity inserts from invariant culture to current culture.